The voice agent code still initializes its work mode with WorkMode.Undefined, which no longer matches the renamed enum members used across the codebase. The voice agent should compile and behave as before, using the current name for "no work mode given."

In three places the voice agent sets ReturnCommandValue to "True" and then starts workMode at WorkMode.Undefined. It overwrites that only when the parameters dictionary has a "WorkMode" entry, which it casts directly. Enum members are being renamed project-wide. Status.None and STATUS_UNKNOWN become Status.Unknown, ForwardModeType.Forward becomes Unconditional, DndStatus.On becomes DndOn, and the misspelled Unkown becomes Unknown. The work-mode default should follow the same convention, so I switch all three defaults to WorkMode.Unknown.

I leave the Undefined references as they are only where the type is something else. The container enum, for example, is gaining its own Undefined member, and I don't touch those. The change is a straight rename. The control flow, the direct cast that throws InvalidCastException on a wrong type, and the ReturnCommandValue handling all stay as they are.

I still need to check the rest of the code for leftover WorkMode.Undefined uses, including switch statements and comparisons. A test should confirm that when no "WorkMode" key is present, the default path behaves as it did before.